Names used by the Modbus module wizards (Modbus over RS485, Modbus over TCP/IP) and by the module wizard pages (simple one-way RF, simple duplex, simple Dupline, the Modbus slave's Dupline side, serial Modbus) do not map to a product family. They should resolve to the right family, so these screens classify modules consistently.

This enum in FENTATIA.Model.Common already gives some families more than one name. HsBus is an alias of SmartDupline, Eth_Con of ModbusRTU and Eth_Tcp of ModbusTCP, and the main views' names are aliased further down. The wizards use their own names, and the enum has no members for them yet. So anything that looks those names up by name probably finds nothing. The fix that fits the existing pattern is more aliases on the existing values. Modbus over RS485 and serial Modbus become ModbusRTU, and Modbus over TCP/IP becomes ModbusTCP. Simple1WayRf, SimpleDuplex, SimpleDpl and EgoSlaveModbusDupline become SimpleDupline. The alternative is new numeric values or a separate lookup table, but that would split one family across several values.

Aliasing does have an edge case. Enum.ToString and GetName on a shared value can return any of its names, so anything that shows or stores the name needs checking. Parsing also still needs the wizards' exact strings, so I'll keep the casing as the pages use it. A test should parse each new name and assert it equals the intended family value. It should also check that PMP_700 stays 47 and DataLogging stays 48.